Loading a saved visual display fails or reads wrong margin values when the machine's regional settings use a comma as the decimal separator. Left, Right, Top, Bottom and TotalWidth in the XML should read the same on every machine, whatever its locale.

FromXml reads Left, Right, Top and Bottom, plus the optional TotalWidth, with a bare double.Parse. That call uses the current thread culture. A value like "12.5" in the XML then either throws a FormatException or is read as a different number under a locale such as German, where the dot is a group separator. The XML is a storage format and not something the user reads, so its numbers should not depend on who opens the file. I'll pass CultureInfo.InvariantCulture to all five parse calls and add the System.Globalization using. The existing logic stays as it is: a missing or empty TotalWidth element still gives null.

The ToXml side needs a look next. If it writes these doubles with the current culture, files saved on comma locales are already in that form. They would need invariant output too, and maybe a migration. A test should set the thread culture to something like de-DE, load XML holding "12.5", and check that Left is 12.5. It should also check that an empty TotalWidth still comes back as null.